Several test classes each carry their own private copy of the same UI-driving helpers: opening a list window and running its first timer tick, pressing a toolbar button by tag, and fetching a grid. The copies drift apart. Tests should share one version of each helper.

ChequeTests keeps a private Open helper. It switches off Timer1, shows the form, then calls Timer1_Tick once by hand, so the list loads exactly once and deterministically. OutputTests does the same thing inline but never disables the timer. ReportTests has its own Press that sends a ToolBarButton carrying a tag to ToolBar1_ButtonClick. UplinkTests calls a Bar helper for the same kind of press. MasterTests has a private Grid accessor. Since these copies differ slightly, I'll move them into the shared test helpers where Ctl and Click live.

I keep the ChequeTests form of Open as the shared one, because disabling the timer before Show stops a real tick from loading the list a second time. Its private copy then has to go, since it would shadow or clash with the shared Open. OutputTests calls the shared Open, and its frmxjz setup now disables the timer, so I need to check that its grid still loads once. Press and Bar become PressTag. Every test should then pass unchanged.